An optional asset-class property editor that is left empty currently fails validation. This blocks users from saving or confirming forms where the field is not required. Optional fields should validate whether empty or filled in. Required fields should keep their current rules.

Right now `Validate` builds its result from two branches. A non-required value passes only when `Value != null`. A required value must be non-null and `Convert.ToInt32(Value) > 0`. So an optional editor with a null value is reported invalid, and the doc comment says so deliberately. That is the behaviour I want to reverse. A null optional value should be accepted as-is and not coerced to 0. I will update the comment so it says "valid" instead of "invalid".

The simplest fix is to reduce the expression to `!IsRequired || (Value != null && Convert.ToInt32(Value) > 0)`. Any optional value then short-circuits to valid. That includes a non-null one, which already passed before, and it also means `Convert.ToInt32` is never called for optional fields. Required behaviour does not change: null fails, values of zero or below fail, and non-numeric strings still throw.

Tests should cover three cases: optional with null gives valid, optional with a value gives valid, and required with null, 0 or a positive int gives invalid, invalid and valid respectively.